In the tenant settings dialog, the demand combo box does not update under Mono after a demand is added, removed or renamed. It keeps showing the old items. The combo should always reflect the current demand list on every platform, so users can see and pick what they actually edited.

Right now UpdateDemandList takes the BindingManagerBase for EditSettings.DemandCollection.Demands from cmbDemandList's BindingContext. It suspends and then resumes binding, and relies on that to make the combo read the list again. That works on .NET, but under Mono the suspend/resume pair alone apparently does not make the combo re-read its items, so added, removed or renamed demands never show up.

The most direct way to force a re-read is CurrencyManager.Refresh. It is not on BindingManagerBase, so I cast the result to CurrencyManager. That should hold for a list data source, though the cast would fail if the binding turned out to be a property manager. I keep SuspendBinding and ResumeBinding and call Refresh after them, which should leave .NET behaviour the same.

Separately, Demand's TallyClassification now defaults to 1, so new demands start with a classification other than 0. A test, or a manual check under Mono, should confirm that a rename shows up in the combo and that adding or removing a demand changes its items.